From HomeMain's global menu, tapping Detail on a character in the kunoichi list sometimes fails to open the kunoichi detail screen. The tap should always carry the player into the detail scene. Right now the request can be lost, and the player is left on the home screen.

Today Update sets m_NextScene to null at the start of every pass that is initialized and not playing. The home scene waits in a loop while GenericUI.IsShowGenericMenuKunoichiList is true. The list coroutine drops m_KunoichiListExecution as soon as its work is done. So the list can name the detail scene and close in the same frame. The scene's loop then leaves before it sees the name, and the next Update pass wipes m_NextScene anyway. The detail request is lost. I will change two things. While DialogExecution is set, Update keeps m_NextScene instead of clearing it. The list coroutine waits one more frame before it clears its running flag. The scene's loop also has to poll GenericUI.NextIsKunoichiDetail. That way a list that closes early still gets its target read.

I prefer this to letting the scene catch the name some other way after the fact. It keeps GetNextSceneName as the single handoff. Clearing is only held off while a popup runs, so normal passes still reset. I should still check that the kept value cannot go stale once the popup ends. The test should open the list from Btn_SamuraiMenu and Btn_Kunoichi, then tap Btn_Detail, and assert that the scene reaches CommonKunoichiDetail.